The team-pick confirmation on the create-a-player screen uses its own campaign-style modal panel, separate from the game's ordinary confirmation dialog. Having two dialogs means the Escape/back handling has to check both. The team choice should be confirmed through the single standard modal dialog the rest of the game uses.

Right now CMPTeamButton looks up CMPModalPanel.Instance() in Awake. When a team is tapped, it calls Choice with an empty header, the question, the yes and no callbacks, a null third callback, and a fixed size of 470 by 203. That size field exists only to feed that one panel. The device back and quit buttons also check both ModalPanel.IsActive() and CMPModalPanel.IsActive(), so keeping two dialog types spreads extra checks around the project.

I'm switching the field to ModalPanel and calling Choice with just the question and the two callbacks. That lets the header, the null callback and the size field go away. The back and quit buttons then only need to check ModalPanel. I still need to confirm that ModalPanel.Instance() and that three-argument Choice overload exist, and that nothing else references CMPModalPanel before I retire it. To test, tapping a team should show the standard dialog with the question, and yes and no should run SelectTeamYes and SelectTeamNo. While the dialog is open, Escape should not fire the back or quit action.